Two problems in the button selector. When the first button added already matches the current value, selection listeners are never notified, so nothing becomes visibly selected. And moving to the previous button while nothing is selected throws. Both should behave sensibly: the first button should end up selected, and "previous" with no selection should act as if the first button were selected.

When the first button is added, the selector assigns the button's value to Value.Value. If the current value already equals that button's value, the observable probably does not fire, so OnValueChanged never runs and no button gets marked selected. My plan is to compare with EqualityComparer<TValue>.Default. If the values are equal, I call OnValueChanged(buttonValue) directly; otherwise I keep the normal assignment, so listeners are not notified twice. I could always call OnValueChanged after assigning, but that would fire the logic twice in the non-equal case.

For moving to the previous button, Buttons.IndexOf(SelectedButton) returns -1 when there is no selection. The code only checks for index 0, so it falls through to Buttons[currentIndex - 1], which is Buttons[-2]. Changing the check to <= 0 sends -1 down the same path as the first button, which wraps when _cycle is set. I'll update the old comment to match. Tests should cover two cases: adding a first button whose value equals the preset value selects it, and going to the previous button with no selection neither throws nor differs from the first-button behaviour, with cycling both on and off.